Message classes in AppDataContract, such as SharedPath and Storage, do not all share the one base class that the namespace defines for its messages. Some name their base through XmlManagedMsg, and some files alias the name to other types. Every message should derive from the same AppDataContract base, so that shared behaviour lives in one place.

SharedPath and Storage currently inherit from XmlManagedMsg.CSMessageBase. That qualified name bypasses the CSMessageBase declared in AppDataContract, the class documented as the base of these messages. Some sibling files also alias CSMessageBase to XmlManagedMsg.MsgBase and CSMessage to XmlManagedMsg.MessageHelper. So the same short name probably points to different types depending on the file, which is confusing and fragile.

I'll write the base as plain CSMessageBase. Inside namespace AppDataContract it resolves to the local class once the aliases are gone, which is less noisy than qualifying every file with AppDataContract. The base class becomes abstract partial over XmlManagedMsg.XmlMsg, and the alias lines go from the files that have them. Other message files need the same edit. Because the base becomes abstract, I still need to check whether anything creates it directly with new CSMessageBase(). The XmlRoot names stay as they are. A test should check by reflection that every XmlRoot type in AppDataContract derives from AppDataContract.CSMessageBase, and that SharedPath and Storage still round-trip through XML serialization.